The field checks carry generic type parameters for the field-name and error-number enums: the base check class, the field type, the error type and the atomic checks such as the not-empty and in-list checks. Every check class repeats record-specific type arguments that add noise and tie each check to one record kind. I want the check hierarchy used without those type arguments, so the reintegration-flag check and its siblings read plainly while keeping exactly the same validation behaviour and error numbers.

The reintegration-flag check derives from AbstractFeldPruefung closed over FeldNameDBEZ and FehlerNummerDBEZ, and it takes a field typed by FeldNameDBEZ. In InitialisierePruefungen it builds a not-empty check and an in-list check against "N" and "J", and it registers both with an afr error. It does this with explicitly typed PruefungNichtLeer, PruefungInList and Fehler. Because the hierarchy is moving to non-generic Feld, Fehler and AbstractFeldPruefung, these type arguments will no longer compile. So the base class, the constructor parameter and the constructions inside the method all lose their type arguments. Fehler then receives the enum value FehlerNummerDBEZ.afr directly. It probably accepts any error-number enum now, which still needs a look.

The logic stays as it is. ZULAESSIGE_WERTE is unchanged, the in-list check still passes true as its third argument, and both checks still report afr. An empty value therefore still fails both checks. I am not adding record-specific wrapper subclasses to keep type safety; that would bring back the clutter I am removing. The same mechanical edit is needed in the sibling checks, such as the currency-code, contribution-share, DSBD reserve and DSKO identifier checks, and in any callers that construct these with typed fields. A test should confirm that "N" and "J" pass, and that an empty value and any other value both produce afr.